Two methods in the SCL generator read standard and private function files into two lists of function names, and both later feed a description step. The list names say the opposite of their contents. The one called "standard and system" holds only system functions. The one called "standard" holds application functions, including those gathered by the private pass. The string holding each returned name carries a "d" prefix that does not fit a string. I want both methods to use names that say which list is system and which is application, with no change in generated output.

Both generation methods declare two ArrayLists, caldStandardFunction and caldStandardAndSystemFunction, next to calStandardFunctionIndex. In the standard pass, each SCL file goes through m_StandardPart.AddStandardPart, which returns a string held in dFunctionList. When iFunctionList is 0, marked as System Function, that string goes into caldStandardAndSystemFunction. When it is 1, marked as Application Function, it goes into caldStandardFunction. In the private pass, the string from m_PrivatePart.AddPrivatePart goes into caldStandardFunction, but only if the list does not already hold it. After all files are read, both lists go by ref to AddFunctionListDescriptions, application list first and system list second.

The names are the problem. "StandardAndSystem" suggests a mix, but the list only ever gets system entries. "StandardFunction" hides that this list is the application list and also collects private-part results. The "d" in dFunctionList does not match the "s" used for other strings such as sFileName. Anyone reading the call to AddFunctionListDescriptions has to trace back through both passes to learn which list is which. That is where a swapped argument could slip in unnoticed. So I'm renaming the lists to calApplicationFunctions and calSystemFunctions, and the returned string to sFunctionBlock, in both methods. The two methods are near copies, one indented with spaces and one with tabs. Renaming only one would leave them out of step.

The code suggests larger options. The two method bodies are almost identical and could share one helper. The lists could also become typed string collections. I'm not doing either here. Merging the methods would mean checking every small difference between them, such as the differing comments and formatting. Changing the list type would reach into the signature of AddFunctionListDescriptions, which takes these ArrayLists by ref. A pure rename keeps the work reviewable and leaves behaviour exactly as it is. The same kind of cleanup, giving locals names that match what they hold, is going on in a related file, where eSubstation becomes eFirstIED and eObjectMimic becomes groundDummy.

Because the lists are passed by position, the order must stay application first, then system, matching what the old names held. I still need to check the parameter names inside AddFunctionListDescriptions. If they use the old misleading wording, or if they disagree with what each list actually holds, they should probably be looked at in a follow-up. The comments about ref passing of xndLNDOIs and about call order stay as they are, since they describe behaviour that does not change.

One asymmetry stays as it is. The standard pass adds names without checking for duplicates, while the private pass checks Contains against the application list only. The rename does not touch this, and an existing comment already notes it. Whether it is correct is a separate question for later, not part of this step. The iFunctionList values outside 0 and 1 also keep falling through without adding anything.

No behaviour should change, so testing is a comparison. Generating an SCL file from a fixed set of standard and private inputs before and after the rename should give identical output, including the function-list descriptions. A useful input mixes system and application functions and includes a private-part name that is also an application name. That way any accidental swap of the two lists, or any loss of the Contains check, shows up as a difference.